Several things a player sets or carries over are ignored. After a run ends and a new one starts, the arm and leg the player should inherit are recorded but never actually equipped, so the body gets random parts. A cat run still shows the mannequin body sprite. In the pause menu, the SFX volume slider does nothing, and the settings are not saved when resuming rather than exiting. The music volume also drops back to its default whenever a track starts. Inherited parts, the species sprite and both volume settings should take effect and stick.

Right now PlayerBody copies the selected species from the game state, but it only equips random parts from the starting pools when nothing is equipped. G.gameState.InheritedArm and InheritedLeg are written and never read back into the body. The existing inheritance test checks G.gameState.InheritedArm, so it passes even though the player never wears that arm. I want the test to check Play.Body.equippedArm and equippedLeg. Those are what the player actually gets. The body sprite has the same gap: nothing applies a species sprite. So I'll start a new cat run, reload MainScene and expect "cat_body" rather than "mannequin_body".

On audio, PauseMenu.OnSFXVolumeChanged has an empty body, and resuming does not call SaveVolumeFromSliders. In AudioManager, SetMusicVolume sets musicSource.volume directly. PlayMusic then resets the volume to s.volume, so the slider's value is lost on the next track. One-shot effects use s.volume * volume. An obvious fix would be to push the SFX value onto every pooled AudioSource. That fails because each play overwrites src.volume. I'll store a music volume and an SFX volume on the manager and multiply them in at play time. Loading the saved prefs should also apply the SFX value.

The test should drive the real UI. It opens settings, moves both sliders, resumes, and checks that PlayerPrefs.json now holds a MusicVolume of 0.9. It then triggers damage so a one-shot plays, and expects exactly one pooled source to have played with volume 0.5. After exiting to the main menu, the first source should still be at 0.9. That source is probably the music source, which I should confirm. This shows the music setting survives a scene change.

Another file gives the scene a floor collider, so bodies now stand on real ground. The dodge test spawns the Brawler without using the player's z. I'll have the player walk up first and then spawn the enemy at the player's z, so the kick and dash line up wherever the player stands. Walking straight up keeps the player facing right, so the expected x range still holds.